In this survival level, the harder variant that resets progress when overdrive is used (picked at random) only halves the already-reduced save-pussies target. It should also get the same -40 reduction again, so that the target stays fair given the reset penalty.

Right now the branch calls setupAddGoal(Level.GOAL_SAVE_PUSSIES, -40f). Then, when UMath.random() is above 0.5, it adds minus half of goalCondition and sets resetProgressWhenUseOverdrive to true. As the comment says, goalCondition already holds the reduced target, so that second call only halves it. I want the random branch to apply the -40 again on top of the halving. The simplest fix is to fold -40f into the same setupAddGoal call's amount. A second separate call would be wrong, because it would change goalCondition before the halving is worked out. I also update the comment to match.

The result becomes half the reduced target minus 40. If the reduced target is below 80, this goes negative. I still need to check whether setupAddGoal or the goal logic clamps values. A test should force the random value above 0.5 and check the final goal and the flag. It should also force the value at or below 0.5 and check that only the first -40 applies and resetProgressWhenUseOverdrive stays unset.